The WPF desktop front end calls several shared helpers and members whose names say nothing about what they do. Examples are the routine that adjusts a pixel colour so an icon stays visible, the clipboard read, the list of open floating windows, the updater's file name, a stage's menu host and the web view's keyboard-focus flag. This makes the platform glue hard to read, review and change safely. These members should have descriptive names that state their purpose, with every caller in every project updated to match. Behaviour must not change at all.

In the desktop platform class, the code reaches into shared helpers through member names that are unclear strings of underscores and x's. Icon recolouring loops over the bitmap and, for every pixel whose alpha is not zero, passes the pixel through a helper on `___x_xx_xx_x__xx______xx`. The updater path combines the launch directory with a file-name constant on `UpdaterSettings.UpdaterFiles`. Window-handle lookup iterates `OpenFloatingWindows` through an unnamed accessor. Menu replacement checks and reads a stage's menu container through two opaque members. Reading URIs from the clipboard goes through another opaque static. `IsWebViewFocused` forwards to an opaque flag on `CefAttachmentWebView`. The logic at each site is fine. A reader just cannot tell what is being called without opening the target.

The fix is to give these targets names that describe them: `EnsureVisibleColor`, `UpdaterFileName`, `GetFloatingWindows`, `HasMenuHost` and `MenuHost`, `GetClipboardData`, and `HasKeyboardFocus`. While the same cleanup pass is open, the editor host's organizer property becomes `Organizer` and the GUI text colour used by the password prompt becomes `GuiColors.TextColor`. I am keeping this a pure rename. I am not wrapping the old members in new, better-named forwarders. Forwarders would leave two names for each thing and would not make the existing callers any more readable. Other opaque names in this file, such as the class's own public methods and `AppState`'s flag, stay as they are for now, so the scope stays reviewable.

Because these are shared members used across projects, the rename has to land everywhere at once or the build breaks. I already know of several other callers. A mouse handler and a command's can-execute and execute paths both enumerate floating windows. A clipboard helper reads raw bytes through the clipboard accessor in several places. A front-end password prompt builds its foreground brush from the text colour. The editor host's drag-over, drag-effect and drop handlers all go through the organizer property. I will use the IDE's symbol rename rather than text replacement. The old identifiers are long runs of similar characters, and a text search could easily hit a neighbour that differs by one underscore.

The main risk in a rename like this is anything that binds by name at runtime instead of at compile time. I still need to check for XAML bindings, reflection lookups, or serialized settings that might refer to `MenuHost`, `Organizer` or `TextColor` by their old strings. If any exist they need updating too, or they will fail silently. The updater file name is only a constant name. Its value does not change, so the path the code builds and the `File.Exists` check behave the same. The encoded path segments in the alternate-location branch stay exactly as they are.

Semantics stay the same throughout. The alpha test still gates the colour adjustment. The stack panel's first child is still removed only when it has children. The menu replacement is still assigned to the stage before the chrome hit-test property is set. The clipboard result is still cast to `string[]` for URIs and to `byte[]` for the custom format. The method names of the class's own public surface also stay the same, so its callers are not affected.

For verification, the first requirement is that the whole solution compiles with no remaining references to the old names. After that, a small set of behavioural checks would pin down that nothing moved. Recoloured icons should still skip fully transparent pixels. A window handle that matches an open floating window should still be recognised. Pasting URIs from the clipboard should still return the same array. Drag and drop of bitmaps and links onto the editor should still reach the organizer's handlers.